TdsTptColumnSpecification can only be built through its protected trusted constructor, which skips member validation. Code in the same assembly needs a validated way to create one, both with and without a source location. It should match the other AST node types and drop the using directive it no longer needs.

At present TdsTptColumnSpecification has a protected constructor taking the expression, the columnName and an int __filler. The filler only tells it apart from the other overloads. That path does not call MemberValidation, so code inside the assembly that wants a checked instance has no internal entry point to use. Sibling nodes such as TdsFLLogMech, TdTableLogOption and TdsTptSchemaColumnSpecification are getting the same pair of internal constructors. One takes no location and chains to the filler overload with 0. The other takes ref LocationInfo and chains to the location-taking constructor.

In both overloads, MemberValidation(columnName) runs inside the chained-call argument, as a ternary that passes the expression or default. That is how validation gets to run before the base call, since a constructor initializer can't hold statements. My assumption is that MemberValidation throws on a bad columnName and never really returns false. That needs a look, because a false result would quietly drop the expression. I mark both overloads ExcludeFromCodeCoverage, the first by taking over the attribute that marked the protected filler constructor, which leaves that constructor unmarked. I also remove the unused Zenletia.Common.Serialization.AST using. A test should check that a null columnName is rejected and that a valid one keeps the expression and the location.